In the main view, with an impedance measurement that has oscillation samples (such as eis_osc), choosing Multicycle and then Osc plots the waveform of each impedance point. Ticking "Show Harmonics" should replace those waveforms with each point's harmonics: the harmonic frequencies (multiples of the point's frequency) against |I| and |E|. Today that does not happen reliably. Unticking should bring the waveforms back. The signal view already gets correct harmonics for a tracked point, so the main view should show the same data. This behaviour should be covered by a test in the running program.

When "Show Harmonics" is ticked, the dropdown handler overrides the axes with X = Column.Frequency, Y = Column.HarmonicsIabs and Y2 = Column.HarmonicsEabs. Downstream, three places decide whether a query is an oscillation/harmonics query, and they do not agree. GetProcessType sends a query to QueryProcess.Oscil only when X is OscilIndex or m1__3. The data handler picks oscDataHandler when the data type is gOsc or when X is Frequency. The oscillation query processor switches to harmonics mode when X is Frequency. So the harmonics query never reaches the Oscil process, because nothing sets X to m1__3. The meaning of that name is unclear, and it looks unused on the dropdown side.

The deeper cause is that Column.Frequency is an ordinary column, and it probably serves normal impedance plots against frequency. Using it as the harmonics marker means routing on "X is Frequency" can misfire for those plots. That is probably why GetProcessType was not simply extended to accept Frequency. Doing that now would push every frequency-axis query into the oscillation path.

I'll give harmonics their own column, HarmonicsFrequency. The dropdown handler will set it when the box is ticked. GetProcessType, the data handler's osc branch and the processor's harmonics flag will all test for it. The unused m1__3 entry can then leave the Column enum in the other project. Any remaining references to m1__3 or to Frequency-as-harmonics still need a search. One column that means "harmonics" avoids the mismatch between routing and processing, and it leaves plain Frequency with its ordinary meaning. I'll also update the dropdown comment so it describes frequency against |I| and |E|.

The edge cases are mostly about state. Unticking has to fall back to the axes chosen in the dropdowns, so the waveforms return. The harmonics override applies only when the check is Active, which it should be in Multicycle/Osc. Whatever mode the test leaves behind affects other tests in the shared "Program" collection, so the test has to restore Basic in a finally block.

For the tests, the existing signal-view test and the new main-view test both need eis_osc listed and opened with its impedance in view 1. I'll pull that setup into WithOscMeasurement, which takes the steps to run. Because both tests can run in one session, the sample database should only be made if it does not already exist. The new test has to locate the Multicycle and Osc combo boxes and the "Show Harmonics" checkbox inside PanelMain, so I'll add a small recursive Find over the control tree.

The new test should pin down these points. After selecting Multicycle and Osc, view 1 holds 8 graphs of 32 samples each, one waveform per impedance point. After ticking, it holds 8 graphs of length 15. The graph titled "Impedance 1 193.07Hz" has X values that are 1, 2 and 3 times 193.069772888325 for its first three entries. Its Y values round to 1000, 800 and 50, and its Z values to 800, 0 and 100. These match the harmonics the signal view already returns for point 4. Unticking brings back 8 graphs of 32.